The three goods-attribute lookups in this form — colour list, length list and size list — each keep their result in a local called simply "array", and the colour loop calls each entry "item". These names say nothing about what the data is, so anyone following the local-then-server fallback has to work out from the calls which attribute is being fetched. Please give these locals names that describe their contents so the code reads clearly. Nothing about what the lookups return, or when they fall back to the server, should change. This is part of a wider effort to rename vague locals across the POS code.

Today GoodsGetColorList, and the two methods after it that fetch the length and size lists, share one pattern. Each reads the FindFromServerOfLocalNoHave option, asks _LocalBusiness for the list, and calls _WsRegentGeneric for it only if the option is "1", the local result is empty and GenericObject.IsOffline is false. In every method the result goes into a local named "array". In the colour method a foreach then walks the GoodsColor entries as "item" and puts ColorId and ColorName into a two-column DataTable. The logic works. The trouble is that "array" says nothing, so the colour, length and size methods read the same, and you have to look at the called method to tell which attribute you are holding.

I will rename each local after what it holds: colors for the GoodsColor array, longs and sizes for the two string arrays, and color for the loop variable. "longs" is a little awkward, but it matches the Long column and the GetGoodsLongList naming used elsewhere, so it stays consistent with the domain. I am not pulling the repeated fallback into a shared helper, although the three near-identical blocks suggest one. That would change the structure, and this pass, like the matching renames of dt0, temp1, dt2 and obj/obj2 in sibling files, only renames things. A helper can come later on its own.

Each variable is local to its method, so nothing outside the method is affected. I only need every use inside the method renamed, including the Length check, the reassignment, the return and the loop body. A missed use would fail to compile rather than change behaviour. For testing, the existing behaviour should hold. An empty local list with the option set and the app online should still query the server. Offline, or with the option off, it should not. The colour table should keep its ColorID and Color columns in order.